The CommonServiceAdapter file, like many generated files across the solution, carries a pile of using directives for namespaces it never references. This clutters the headers, triggers analyzer warnings, and hides which dependencies each file really has. Unused imports should be gone while behavior stays the same.

CommonServiceAdapter, a partial class deriving from ServiceAdapterBase, currently imports several namespaces under Fenlalio.CommonLibrary.Entities.Common: Enums, Encryptors, Chaining, Chaining.Enums, Enums.RDBMSFundamentals and DBScriptsGeneration. From the body of this part, none of them look needed. I keep Collections, Entities, Entities.Common and Services.Contracts.Common, which probably supply the types it does use. Because the class is partial, I do not need to check that no other part of CommonServiceAdapter depends on these usings. That is fine in C#, since using directives are per file, so removing them here cannot break another file.

The same cleanup goes across the other adapters, controllers and models rather than suppressing the warnings, because the point is to make each file's dependencies honest. The risk is an extension method or an unqualified type that resolves only through a removed namespace. The check is that the whole solution still compiles with no new errors and that the existing tests pass unchanged.